The sample browser has three display problems. If no sample folders exist, it shows a warning and closes, but the load handler keeps running after the close. Under Mono, when only WPF samples are installed, the first tab that remains is selected but its page and tree are not drawn at start. And when opening a sample fails, the error text only appears after some later repaint. Each of these should show correctly right away.

Right now frmMain_Load calls this.Close() and Application.Exit() when no sample folders are found, then falls through to checkInstalledSamples() and the tab and tree setup on a form that is already closing. A return after Application.Exit() fixes that. checkInstalledSamples removes tabs for missing categories. On Mono, when the selected page is removed, the page that becomes selected is not shown. So after the check I call tbSampleCategories.SelectedTab.Show(), because SelectedTab itself is already correct. The help and location texts are not controls. They are painted by pbTitleVersion_Paint, and only one place currently calls this.Refresh() after setting them. The catch blocks that set sHelpText, such as "Sample could not be loaded…", "Currently not possible.", "Please select a sample…" and "Documentation is not available.", leave the text unshown until the next paint. I add this.Refresh() to each of those blocks rather than calling Invalidate, so the text is painted at once. Then the comment that describes other places as lagging no longer holds, and I update it.

The tests should pin down three things. First, the load handler with no folders ends with the form disposed after the warning is answered. Second, with only WPF/Viewer present, the selected tab reads "WPF", is visible, and treeView2 is visible. Third, for the failing project file, the help text captured inside a Paint handler on pbTitleVersion equals the error message after pumping messages. Checking the field alone would pass even if nothing was painted.